Columns added through the add-or-update input/output settings are not lined up with the rest of the bulk mapping model. A member given as an expression is matched on the mapping's property, and a member given by name is matched on the formatted source, so the two routes can treat the same member differently. Resolvers for new columns also go into a cache the rest of the pipeline does not use. Both routes should find a mapping by the same source name and register resolvers where they are later read.

Right now the expression route walks `ToMemberPaths` of `ColumnAddOrUpdateInputOutputExpression` and selects mappings whose `Property` equals the member path string. The name route selects mappings whose `FormattedSource` equals the given name. When nothing matches, the member is added to `ColumnMappingsExtended` or `ColumnMappingNamesExtended`. A resolver with `ColumnFlags.None` is then put into `ColumnMappingNameByPropertyNameCache`, guarded by `ContainsKey` so a repeated name does not throw on a duplicate key.

The resolver and command code is being moved onto a different vocabulary, with context members and column kinds renamed. This extension still keys on the old pair. The plan is for both routes to compare against `SourceName`, so a member reached by expression and the same member reached by name resolve to the same mapping. New-column resolvers should go into `DictionaryZInfo`, the store the resolver lookup probably reads. I am not keeping two different match keys, because that is how the routes end up disagreeing. The comment above the name route says names match the formatted source while expressions match the property name. It will no longer be true and needs rewriting.

The zero, one and many branches keep the same shape. The `ContainsKey` guard stays, so repeating a name is still harmless. I still need to check that every mapping sets `SourceName` in the form these lookups compare against, especially nested member paths written with dots. Tests should cover four things: an expression member and a name for the same column select one identical mapping, an unmapped member lands in the extended list with a `None` resolver in `DictionaryZInfo`, a duplicated unmapped name does not throw, and a name that matches several mappings reaches the multi-match branch.